In the TDSA011 validator that flags items with a code generation template under configured paths, the property holding those paths and the local set built from it are named after "deploy once" items. That name is wrong for this rule and misleads anyone reading or maintaining it. Rename them so they describe the configured paths being checked. Behaviour must not change.

BlankItemCodeGenTemplate, registered as TDSA011, reads a list of configured path prefixes through the private property DeployOnceItems. In Validate it copies that list into a HashSet called deployOnceHash. It then reports a Problem for every project item whose SitecoreItemPath starts with one of those prefixes, compared case-insensitively, and whose CodeGenTemplate is not blank. Nothing in this rule is about deploy-once items, so the name probably comes from another validator with a similar shape. It suggests meaning the code does not have.

I rename the property to CheckedItemPaths and the local set to checkedPaths, which says what they are: the paths this rule checks. The property getter, and whatever configuration key it reads, stay as they are, so existing user settings keep working. Renaming the configuration key too would break saved configurations, so I leave it alone. The property is private, but I still search the project for any other uses before I rename it. A test only needs to confirm that the same items are flagged as before: a matching prefix in different case with a code gen template set gives a problem, and a blank or whitespace-only template gives none.